The paint shop in the garage has no way out. After painting a car, the player cannot get back to the main menu from that screen, while the vehicle shop already offers a Back that does this. The paint shop needs the same Back, leading to the main menu without losing the paint just bought, and the garage test should cover it.

The garage setup builds the hub with one canvas per set: car choice, paint shop and vehicle shop. Each set's canvas is stored in hub.mainSubObjects and opened from a hub button. The vehicle shop's VehicleSelection already has a Return method that leaves for a named scene. The paint shop's canvas (mainSubObjects[1]) gets no Back button, so after Apply the player is stuck there. Rather than giving controller_garage its own scene-loading logic, I'll add a "Back" button on the paint shop canvas whose action calls the vehicle shop's VehicleSelection.Return("mainmenu"). That way both shops leave the same way, and any saving or cleanup Return probably does happens once. I should still check that Return does nothing tied to the vehicle shop being the open set, since it will now be called while the paint shop is showing. I'll also update the header comment.

In the test, after the paint is applied and the index checked, I click PaintShop/Canvas/Back and step once so the scene load can happen. Then I assert that the active scene is "mainmenu" and that playerPrefz.getIndexPaint(0) is still 2, so leaving doesn't reset the bought paint. That needs UnityEngine.SceneManagement in the test.